Several choices in the Options dialog do nothing yet. With validation on, a date column in the main grid should use the chosen date format and delimiter, for example year-month-day separated by "-". When "never save connection info" is chosen, the open-database dialog should neither offer nor pre-tick saving the connection, and should not show the stored connections list. With editing allowed, changes, additions and deletions made in the grid to an ODBC table should end up in the database. Each behaviour needs a test so it stays in place.

Today the grid's table style gives every column a plain DataGridTextBoxColumn, whatever its type and whatever the options say. The date format, delimiter and error-report choices never reach a cell. The open-database dialog also ignores the connection options: it sets rbOracle and leaves chbSaveInfo and btnConnections as they are. DataGridDateTimeColumn formats and parses with Fmt, which has "/" hard-coded between the date parts, so even a changed delimiter on the box would not agree with what the cell shows.

In frmMain I plan to choose the column style from XlsColDataType. Kind 5 gets a check column. Kind 2 gets a DataGridDateTimeColumn when AValidate is on, with its stencil parsed from ADTFormat once the spaces are removed, so "YYYY MM DD" maps to Stencils.YYYYMMDD. Kinds 3 and 4 get a numeric column under the same condition. Anything else gets a text column. For the date and numeric styles I set ErrMessageVisible from AReportErrors. I apply ADTDelimiter only to date stencils, those below HHMMSS24, so times keep their ":". In the date column, the "/" in Fmt becomes an escaped copy of the box's delimiter, for both formatting and ParseText, so a typed "2024-01-31" parses back. Reading the stencil from a test needs a way to reach the text box, so DataGridControlColumn gets a read-only Editor that returns Entry. This is better than making Entry public, because it keeps the host and entry split private.

In frmOpenDB, after the existing setup, chbSaveInfo.Visible follows Not AConnNever. Its Checked state is also cleared under that option, because a box ticked before Show must not silently save. btnConnections follows AConnNoList. The test for "never save" checks only chbConnNever, yet it expects btnConnections to be hidden. That is probably true only if the options form also sets AConnNoList when "never" is picked. I still need to look at that code, and fix it if it does not.

Validation depends on editing being on. The date-format test therefore ticks chbEdit before chbFormat, otherwise AValidate stays off and the column stays a text column. The test uses OnDialog to drive frmOptions from the menu, then checks the "sold" column's editor for the YYYYMMDD stencil and "-" as the delimiter. The "never save" test shows frmOptions, applies the option, pre-ticks chbSaveInfo on a new frmOpenDB, and checks that the box is hidden and unticked and that the connections button is hidden.

The write-back test is the broadest one. It writes a temporary odbc.ini with an SQLite3 DSN and points ODBCINI at it. It creates and fills an items table, stores AllowEdit through SaveSetting, calls ReadOptions, and sets strConnKind and strConnect before LoadTable. It then edits the price through the binding's current DataRowView, adds a row and deletes row 1. It reads the table back on its own connection and expects two rows, price 3.25 on the first, and "figs" on the second. That outcome relies on frmMain pushing row changes to the data source without an explicit save. I still have to confirm that LoadTable's adapter and update path do this for ODBC, including the insert and the delete.